The XML doc summaries on the test classes open with internal job numbers such as "Job 7:" and "Jobs 16-21:". Those numbers mean nothing to someone reading the tests. Each summary should describe only what its tests cover, so the docs stay clear and don't depend on an outside numbering.

Right now the summary on ClassificationTests starts with "Job 7:" and the one on AllergenTests starts with "Job 8:". After each prefix comes a real description of coverage: the AHFS 24/28 trees, ETC 2500 and their drug links, and allergen groups 1-5, cross-sensitivities 1-2, GALRITIX and the custom pick-lists. The monograph test class in another file does the same with "Jobs 16-21:". These labels probably come from some work breakdown, and they add nothing that the rest of the sentence doesn't already say.

I could map the job numbers to something else, or keep them as a cross-reference. Dropping the prefix is simpler and keeps each summary self-contained. I'll capitalise the first remaining word so it reads as a sentence. This is a comment-only edit, so test behaviour doesn't change and no new test is needed. I'll search the other test files for the same "Job N:" pattern so the cleanup is consistent.